The start-of-game tests only check that the title screen appears with loading at 100%, that gun 1010 is named "Revolver", and that a returning player's gold matches the server record. The lookups the jobs actually make (issue 5) go unchecked, and so do the paths a real player takes: a first launch through the cartoon and tutorial duel, name entry with its refusals, the reward box, an outdated client, and region choice on the live server. I want tests that cover these, so breakage in the tables or the start flow shows up.

Right now the boot test waits for "UI/Title/m_TouchLabel", checks "m_LoadingLabel: 100%" and one lookup, GetGunName(1010). The known-player test calls Play.ToMain("Known") and compares ResouceDB.m_gold with the server record and the "m_lbGold" label. Both pass even if most tables are empty or half-wired. Nothing drives a new player, and nothing covers the version check or live-server selection, though the game has those paths.

For the tables I want one lookup per job-facing table, each pinned to a concrete value. That means gun 1010's base damage of 40, its parts list of 16 with 101+102 giving 201 and 206 counting as a complete assembly, character 1 named "Kid", and chapter 1 level 1 using character 2 with gun 1010. The shop lists must all be non-empty, with gun and character entries covering both normal and premium types. At least one gun needs a skin and the crystal list must not be empty, because the shop tabs depend on those. Every MailTable.REWARD_TYPE should appear among the mails, and StringMng 1014 should fill in its argument to read "The name must be at least 2 characters." Exact values catch a table that loads but parses wrongly, which a non-null check would miss.

For the returning player I also check the sign-in and server switch. GooglePlayMng's m_googleID should equal the configured id, and DBController.gameServerPort should equal the fake server's GamePort. The screen should show the user name and cash, not only gold. I read Player.Show() once and assert on that one snapshot.

The new-player test drives everything through the UI with Play.Tap and Player.Touch instead of calling game methods, so it walks the same handlers a player would. After the scene changes to CartoonUI it needs one Engine.Frame, because the first page appears on the scene's first frame. Assembly follows the guided pairs, waiting until each result part exists under PartsMng. For shooting, the markers only start from an animation event, so I wait until Marker0 is within 5 units of the target before tapping. The loop stops after 10 shots or when EnemyData.m_hp reaches zero, so a broken fight cannot hang the test. For name entry, "A", "TheAdmin" and a nickname I create on the server first must each get their own message, closed through the message box, before "Rookie" goes through. Then the server record must carry the new name, the main screen must show the reward box, and the mail alarm must be on.

The outdated-client test sets Play.Server.Version to "1.0.1" and resets it to null in a finally block, so a failure cannot leak into other tests. It expects the update message, then Engine.QuitRequested, with the scene still Title. The live test sets serverType to LiveSever after Boot, picks Europe in the server select UI, and checks that PlayerPrefs stores "Europe" under "LIVE_SERVER".

The harness probably needs work alongside this. The fake server needs Version, GamePort and Create. The engine needs QuitRequested and path lookup for the tutorial and target objects. The talk box, cartoon and message box labels must be visible to Player.Show. I still need to check whether the table data and the game code already give these exact strings and values, or whether they need fixing too.